Spawning a HUV target is getting a new on/off choice that another part of the game needs. The two places here that spawn one, the local HUV mission and the networked HUV, must keep behaving exactly as they do today, and the file should stay free of namespace imports it no longer uses.

Both spawn sites currently call HuvTarget.Spawn with three arguments: the session's Traffic (or null), the player car, and a HuvTarget.Pick result based on PlayerProfile.Current?.Level (defaulting to 1). The first site removes any earlier huv first and wires PlayerHit to Crash. The second takes the player from GameFlow.Instance or the session, and non-owners keep the car hidden until snapshots arrive. Spawn is gaining a boolean, and I will pass false at both sites. An optional default would also compile, but an explicit false makes each caller's choice visible. The exact effect of that flag on these spawns still needs confirming against Spawn itself.

Nothing else about these calls changes. Null traffic or player, the Pick arguments (including the explicit 0 in the networked case), the PlayerHit hookup and the early return on a null target all stay as they are. I am also dropping the DriftCity.Input and DriftCity.World usings, which this file probably no longer references. A build will confirm that. A test should show that both paths still spawn a single HUV, that a hit still ends in Crash, and that non-owners still keep it hidden.